The error trackers that inspect incoming emergency (EMCY) messages compare error codes against raw hexadecimal numbers scattered through the code. That makes it hard to see which faults are being watched for: 12 V supply trips, current and voltage limits, emergency stops, zoom motor stall. It is also easy to mistype a value. The EMCY type should carry named, documented error code values for these CiA 301/401 and manufacturer-specific faults, so every tracker refers to one shared definition.

The EMCY class in namespace Ellalin.Metrology.Can.DS301 already holds the parsed pieces of an emergency frame: errorRegister from 0x1001, the UInt16 errorCode from the pre-defined error field 0x1003, and manufacturerErrorField, sized by the public constant ManErrFieldSize. The consumers that react to particular faults probably match errorCode against literal numbers in their own code, so the same value can appear in several places with no name attached. I want one place where each code is named. Putting public const fields next to ManErrFieldSize follows the pattern the class already uses, and callers can reach them without an instance. I'm using uint instead of UInt16 so comparisons in the trackers stay simple, and every value such as 0x3201 or 0xFF81 fits. An enum would be stricter, but it would force casts wherever the codes meet the raw field.

The names group the codes by subsystem: the 12 V trip and current faults, the standard CiA 401 voltage and current codes (0x2310–0x3320), the network and node emergency stops (0x5020, 0xFF01), and the zoom trip and stall. I still need to go through each tracker and replace its literals with these constants, and check that no tracker used a different value for the same fault. A test should pin each constant to its hex value and confirm that an EMCY carrying, say, 0x2381 is recognised as a zoom over-trip by the matching tracker.